Battle settings do not survive a save-and-load round trip. Obstacle positions and rotations written as three-number groups such as "MinPos=(10,0,-5.5)" cannot be read back. Power-up lists written with quotes, as in "Names=('a','b')", or left empty as "Names=()", come back wrong. Loading the saved text should restore the same players, modality, level, power-ups, star scores and obstacles.

The settings text has no way to read a triple of numbers after a key, so obstacle MinPos, MaxPos, MinRot and MaxRot cannot be restored. I will add a vector reader beside the other ParseKey helpers. It finds the key, reads three floats with ReadFloat, and returns false when the key is missing. In that case it leaves Value as it is, so defaults hold. Negative and decimal values, as in "-5.5", must parse. Because it matches the key as a substring, "Pos" would also hit inside "MinPos". That is why ObstacleManager should search for ",Pos" and ",Rot". I will also check that its Enemy flag is written as "True" and still reads back.

ParseKey_StringArray loops until it sits on ')'. With quoted items, each token probably stops on its closing quote. After the last item, the loop then lands on a quote and not on ')', so it probably keeps reading into the next key. With "Names=()", it probably does not start on ')'. I will skip any leading '=', '(' and quote characters before the loop, and skip quotes after each token. A test should serialize settings and deserialize them again. It should cover an appended obstacle that uses only Pos, checking MinPos equals MaxPos. It should also cover a power-up name with a space, such as "Ink Thief".